The angle calculation from `n` to `deg` is duplicated in two places, and each copy is cluttered with redundant `(double)` casts. Clean up both copies so the formula reads plainly. The computed angles must stay exactly the same for every value of `n`.

Right now `deg` is computed in two places. One is near the truncation comment, and the other is inside the `n` setter. Both use the same split: when `n <= 450` the angle is 225 minus half of `n`, and above that it is 360 minus half of `n - 450`. Each copy casts both the literal 0.5 and `n` to double. That does nothing, because 0.5 is already a double and multiplying by it promotes `n` anyway. So the casts are just noise. I'll drop them in both copies and keep the expressions otherwise identical, so the results are bit-for-bit the same. Folding the two copies into one helper would be a bigger step than I want here, so I'm leaving that alone.

`n - 450` is still evaluated in integer arithmetic before the promotion, just as it is today. If `n` is an int there's no overflow concern, though I should confirm its type. A test should check `deg` at `n = 0`, at 450, at 451, and at 600, where the comment expects 285, both through construction and through the setter.